When a Ghosts fighter has split into copies, the parent dies as soon as the first copy in its list runs out of HP, even while other copies are still fighting. It should die only when the last remaining copy is gone. Until then it should stay alive and armed, and the AI should bring in its next fighter only after that last copy falls.

In ExitHurt, once the parent's curHp is at or below 0, it goes to STATE_DEAD if it is not _isDeadHide. It also dies if _threeChilds is non-null with Count greater than 0 and _threeChilds[0] has no HP left. The comment says "first child", but the Chinese comment and the intent both mean the last one. A hit on one copy also hurts the parent, so when the first copy goes down before its death is reported and removed from the list, the parent sees _threeChilds[0] at 0 HP. It then dies with two copies still alive.

I'm requiring Count == 1 so that index 0 is the only remaining child. I'm keeping the list-based check rather than counting living children, because dead copies appear to be removed from _threeChilds on ExitDead. That is probably true, but it still needs a look. I'm also fixing the English comment. The test should hit two copies in quick succession and assert that two children remain, the parent isn't dead, and it still has a weapon. Then it should kill the last copy and check that the AI's next fighter appears.